Updating a terminal's permissible load currents (for example through the DTN update path) throws when there is no database context. This happens when equipment is built in memory, such as during import or in unit tests. The update should then apply the same removals and additions directly to the equipment's own current-load collection.

The update loop walks the temperature/value pairs for one current type and time. When a value equals terminal.A and a matching old CurrentLoad exists, it calls db.CurrentsLoad.Remove. When the value differs from terminal.A and there is no matching record, it builds a new CurrentLoad and calls db.CurrentsLoad.Add. Both calls assume a live context. With db null, a caller working on a detached TerminalEquipment hits a null reference. I don't want a separate in-memory copy of the routine, so I keep one code path: when db is null, the same remove and add go to terminal.CurrentLoads. The terminal's collection needs to exist on a fresh object, which I should confirm. The other branch, where an existing record's Current is overwritten, touches only the entity and needs no change.

A test should build a terminal with one Ddtn load at Temp40, then call DTN.Update with no context, with Temp40 equal to A and a different Temp20. The equipment should end up with only the Temp20 entry and its new current.